The property summary check trims leading whitespace from the doc comment's summary text, but the trimming is written separately in each accessor branch. In one branch the explanatory comment sits next to a local variable, and in the others the trim call is repeated inline. The code should compute the trimmed summary once and use it in every comparison, so all three checks are consistent and easier to maintain. Behaviour should not change.

Inside the `node != null` block, the read-only branch declares `summary` as `node.InnerText.TrimStart()` and carries a comment explaining that leading whitespace and line breaks are trimmed before matching. The get-and-set branch calls `node.InnerText.TrimStart()` directly in its `CompareTextWithColon` call, and so does the set-only branch. All three compute the same value from the same node. The duplication invites drift, because someone could change how one branch normalises the text and forget the others. I am going to declare `summary` once, right after the null check and before the `property.GetAccessor` test, move the comment there, and have all three branches compare against it.

I could add a small helper method for the normalisation. That seems like too much for one expression used within a single block, and a local variable makes it clear that every branch sees the same text. Computing the trim once even when no accessor branch runs costs almost nothing. The wording variables and the `AddViolation` calls stay as they are. Tests should confirm that summaries with leading whitespace or newlines still pass for read-only, get/set and set-only properties, and that mismatched wording still reports `PropertySummaryDocumentationMustMatchAccessors` in each branch.